The sandbox setup method holds the two pipe fields in redundant local aliases, declaring one as null and assigning it a line later. It is noisy and hard to follow. I want the pipe max values set straight on the fields, with the same behaviour.

Right now the setup method declares mpBillet as null, then declares mpPiece from m_PipePiece, then assigns m_PipeBillet to mpBillet. Later it uses those locals only to call SetMaxValue(config.ValueMax). Nothing in between reassigns them. The calls in between are the vlb lookup through m_VlbBK.GetVlb("CoinsDragable"), m_VM.SetMoney and ConfiurePipe. So the aliases add nothing. The null-then-assign pattern suggests a branch once chose between pipes, but no such choice exists now.

The simplest fix is to drop the three local lines and call SetMaxValue on m_PipePiece and m_PipeBillet directly. The values read are the same, with one caveat: the fields are now read after ConfiurePipe instead of before it. If ConfiurePipe could reassign either pipe field, behaviour would change, so I should check its body. Probably it only configures the pipes it is given. A quick check in the sandbox is enough to confirm that both pipes still respect config.ValueMax.